The work report (Výkazy práce) has no way to show totals per work type. A user who wants to know how many hours were spent on, say, assembly over a date range has to add up the individual work records by hand, or rely on a variant grouped some other way. I want a "Za druh práce" variant that gives one row per work type for the chosen period. Each row should carry the work type's code and name and the summed days, hours, quantity, cost and revenue. I also want a test that proves the hours really are summed.

The report task builds its rows in a switch over the chosen variant name. Each case filters the work records (DejQuery) to the date range and then groups or flattens them. "Za řádek dokladu", for example, returns one row per record with no grouping. No variant groups by work type alone, so per-work-type totals are missing. I'll add a "Za druh práce" case next to the others. It applies the same Datum.Date window from datumOd to datumDo and groups by p.Prace.Oid. For each group it projects PraceKod and PraceNazev through Max and sums Dny, Hodin (as Hodiny), Mnozstvi, CastkaNaklad and CastkaVynos.

I group on the Oid instead of the code or name because two work types might share a code or name, and grouping by text could merge them. Max over code and name is just a way to pull the one value out of each group. Within one Oid those values are constant, so Max changes nothing. Keeping the anonymous-type shape and the date filter the same as in the sibling cases means the form's grid should bind these rows like the others. I'd still check whether the variant has to be registered anywhere for the form to offer it. A record with no work type would probably fail on p.Prace.Oid, so that needs a look too.

The test drives the real task instead of calling the query directly. That catches the variant name, the date binding and the projection together. SupervisorCore.UseInMemoryDataStore keeps data in memory. I create a role, one PolozkaPrace with a random "MON-" code so it can't clash with other data in the shared store, and two PohybPrace of 2 and 3 hours on the same day. The task gets its form through a small Supervisor subclass that overrides GetFormInternal to return the task's own form. A fresh ChovaniAplikace is set and the logged-in role Oid is assigned. All of this global state is restored in a finally block, because the class runs in the "SupervisorCore" collection alongside other tests.

Inside the test I await RunEx and set every AXDateTimeDataField to the same day. Then I pick "Za druh práce", call VybratData, and filter form.Data by PraceKod through reflection, since the rows are anonymous types. The test should check that exactly one row comes back for the code and that its Hodiny is 5d. A single row shows the two records were grouped. The value 5 shows the hours were summed and not taken from one record.